Several cat AI behaviours are broken. A cat that reaches a need's cap or fill does not go on to its next queued need. A hungry cat that stops at a nearer food tile leaves its slot count on the wrong tile. Wanders never end on the last road tile, and re-planning a wander takes a slot away from a tile it never held. An angry cat loses its target or path when an earlier cat is removed. The enemy-join chance also reads backwards. Please fix these and add tests, since players see stuck, idle or mis-fighting cats.

Start with need queues. In `EntityBehaviour.CatReachedMaxNeedValue`, the code writes `entityStatActions[1]` into `currentEntityAction` first and only then calls `SetAIToCatAction` with that same value. The sibling method that removes a finished action does the same with `entityStatActions[0]`. My guess is that `SetAIToCatAction`, or the AI that reacts to it, does nothing when the requested state already matches the current one. That would leave the cat showing SLEEPY with no path and never reaching SLEEPING. The fix is to take the next action into a local variable, remove the finished one, and hand the local to `SetAIToCatAction` so that it does the state change itself. The test should cover both routes. One cat gets a large `baseFullnessGain` and is fed to its cap while fullness is still under 100. A second cat finishes by filling. Both have SLEEPY queued, and both must end in SLEEPING.

Next, tile slots. When a state change forces a re-plan, the code decrements `catsOntile` on `m_seekTarget` without checking anything. A wandering cat (`m_hasTarget`) never took a slot, so a wander re-plan lowers whichever tile `m_seekTarget` still points at. That is probably index 0 for a fresh cat. The clamp at 0 hides this only when the count is already zero. I will decrement only when the cat is not wandering and keep the clamp, because a cat can still change state without ever taking a slot. The test sets tile (0,0) to a count of 1, lets a cat wander for a while, and checks that the count is still 1.

The same test also covers wander picks. `Random.Range(0, roadCoords.Count-1)` uses the int overload, which excludes its upper bound, so the last entry can never be chosen. Using `Count` as the bound fixes this. The wander loop probably picks tiles the same way, so that needs a look too. The test makes only (4,0) and (4,1) safe and checks that (4,0) appears among the wander goals.

For the hungry cat, a nearer food tile at (1,4) should end up with the slot. The far tile at (4,0) should end at zero. This probably comes from the slot being booked against the first target and not moved when the cat stops early. I still need to check where `m_seekTarget` is updated on arrival.

The enemy targets are the biggest change. `m_enemyCatTargetObj` and `m_playerCatTargetObj` are ints taken from `m_entities.IndexOf`. When `Entities.RemoveEntity` drops an earlier cat, every later index shifts, so the stored index points at the wrong cat or past the end. I could try to renumber the indices on removal, but holding a `GameObject` reference is simpler and cannot drift. "No target" then becomes a null check instead of -1, and the enemy failsafe has to switch to that null check. The test removes a cat that was loaded earlier, steps the engine, and asserts two things: the ally's `wayPoints` list is the same object (no re-plan happened), and the enemy still reaches FIGHTING.

Two smaller points remain. Enemy cats now call `EnableTaskFight` instead of setting `m_sendTaskFight` directly. Per the comment, the handler also drops its listener, as `OnDisable` then leaves it. The join roll seems inverted today. The existing test needs -1 to force a join and 100 to prevent one, which suggests the comparison runs the wrong way. I will make 100 mean "always joins" and 0 mean "never joins", and update that parameterised test to match.